Several test classes each carry their own copy of the homepage marker string, the lookup of the homepage under the side menu, and a "sign Ana in and wait for the reload" helper. The copies have drifted: they open the menu differently, type into differently named fields, and wait for different markers. A fix to the sign-in flow has to be repeated in four places and is easy to miss in one. The card tests should sign in and wait for the rebuilt homepage the same way as every other test class, from one shared place.

The card tests keep a private `Home` constant ("{tabs: [CyvaLix]}]"), a `HomePage()` that reaches through `Application.Current.MainPage` as a `FlyoutPage`, takes its `Detail` `NavigationPage` and returns the `RootPage`, and a `SignIn(Session)` that opens the menu, taps "Sign in", types Ana's e-mail and password, and spins for up to 15000 ms until the root page is a new instance and the screen no longer shows "loading:". The account, GDPR and apps tests hold near-identical code. That duplication is the whole problem. Nothing in the card tests is wrong, but the copies are not quite the same: the GDPR copy types into "E-mail or username", the apps copy waits for the full shell home string, and the account copy first waits for "Sign out" in the menu before tapping "Sign in".

The natural home for all of this is the `Session` every test already holds. I'm moving the marker, the homepage lookup, the reload wait and the sign-in into it. Sign-in becomes an instance method with Ana's credentials as defaults, and it takes an optional screen to wait for. I considered leaving the helpers as `internal static` members on one test class, the way the apps tests already expose theirs, and having the others call across. That would tie unrelated test classes to each other. The session is the fixture, so it should own the fixture behaviour. With the marker and `HomePage()` gone from this file, it no longer needs the `Android.App` and `Xamarin.Forms` usings, and those move to the session file.

The shared sign-in follows the account tests' version, because that one already takes the email, password and wait target that the wrong-password case needs. It waits for "Sign out" in the opened menu before tapping "Sign in". Only when the wait target is the homepage marker does it also wait for the rebuild. An alert target like "Please check your username and password." does not wait, because no reload happens. For the card tests, this means sign-in now goes through that menu step rather than straight to "LoginPage". I still need to check that the step holds from the card tests' start state, where the app is opened waiting for the homepage rather than for "News & events". The GDPR tests will now type "E-mail" instead of "E-mail or username", and whether the phone driver matches that field label still needs a look.

Every call site in the card file switches to `Session.Home` and `s.SignIn()`. The existing tests are the check: the cards list after sign-in, the error alert once the server is stopped, the QR reader that links cards when signed in, and the linking failure when not signed in. They should all pass unchanged. The account tests' sign-in and sign-out cases confirm that the wait still sees the rebuilt homepage.